In the personal-data response handling, the monthly event count is read from result slot 12 by way of a constant named as if it were a purchase request. Anyone reading it would assume purchase data is being parsed. The value is right, but the name is misleading. The monthly event lookup should read clearly as what it is, with no change in behaviour.

Right now `REQ_PURCHASE` is defined as 12. The only use I see is in the `REQ_PERSONAL_DATA` branch of the response handler. There it is passed to `netMgr.getResult` three times: once to print the array, once to check that the array's size is above zero, and once to read `eventCnt` from its first element and pass it to `user.SetMonthlyEventCnt`. So index 12 is really the monthly event result inside the personal-data payload, not a purchase request. The name misleads a reader into thinking purchase data is parsed here. It also sits among request IDs like `REQ_LOGIN_CHECK`, when here it indexes a result.

I'll rename the constant to `RESULT_MONTHLY_EVENT` and keep the value at 12, updating all three call sites. The `RESULT_` prefix sets it apart from the `REQ_` request codes. I don't want to add a second constant and leave the old one in place, because then the misleading name would stay around. Behaviour doesn't change: same index, same size check, same field. I should still search the rest of the class for other uses of `REQ_PURCHASE`, for example a real purchase request path, before renaming. A check should confirm that the monthly count is still set from a personal-data response.